References to the Pelrenia library from the diffractometer view models can bind to the wrong symbol. Inside the Brivirel namespaces, the bare name Pelrenia may resolve to something nearer than the external library. Every such reference should unambiguously point at the library, so the code compiles and keeps meaning the same types.

Here DivergenceSlitOptions seeds its defaults from library instances written as Pelrenia.Diffractometer.FixedDivergenceSlit and Pelrenia.Diffractometer.AutomaticDivergenceSlit. Those names sit inside the Brivirel.ViewModels.Tools.Diffractometer.Options namespace, so C# looks up Pelrenia through the enclosing namespaces before the global root. If any of those enclosing namespaces holds something named Pelrenia, probably a namespace or type, these references bind to it instead of the library. The same applies to the using directives placed after the file-scoped namespace, because those are resolved relative to that namespace too. Prefixing global:: is the narrowest fix. It keeps the code's meaning, adds no alias to maintain, and protects against future clashes.

I have to apply this consistently. That covers the other option records (Mask, Filter, Soller), the service interfaces, the JSON contexts' usings, SchematicOptionsViewModel, and the Pelrenia.CIF references in the simulator. A build alone confirms it. Nothing at runtime should change, and serialized option defaults should stay identical.